Opening a crate whose animator is missing crashes with a null reference while the open delay is being computed. Crates without an animator should still open, just with no wait before the open step, rather than throwing and breaking the crate-opening flow.

Right now the crate-opening code reads animator.TimeScale and, when it is non-zero, computes timeBeforeOpen from animator.CurrentClipLength divided by 1000 and by the time scale, then scaled by CrateOpenAtTimer. Nothing checks animator for null first, so a crate set up without one throws before the open parameters are built. The existing comment even calls out this unchecked dereference. The smallest fix is to add a null check to that same condition. timeBeforeOpen already starts at 0f, so a missing animator falls through to zero, which is the same result as a zero time scale. This avoids a separate early return or a fallback clip length.

I'll rewrite the comment so it describes the null case and stop it flagging the dereference. Its note that the time scale is read before the queued clip entry runs is a different issue and needs its own look. The crateAnimator lookup just above is separate from animator, and how the two relate still needs checking. A test should cover three cases: a crate with a null animator opens with zero delay, a zero time scale also gives zero, and a valid animator keeps the existing computed delay.